The parameter BulletBlast.BulletBlastEnemy uses for the blast distance is called blastRound, and its doc comment uses the same word. That reads like a round count, not a distance, so callers and readers can misread what the value controls. The parameter should be named for what it is, a radius, and the documentation should match. Behaviour must not change.

BulletBlastEnemy goes through the enemies and skips any that are dead, not hurtable, or already in the unit's hit list. For each one left it measures the x/z-plane distance between the enemy and the bullet and damages it when that distance is strictly below blastRound. The value is a radius, so blastRound is just a poor name. I'll rename it to blastRadius in the signature, the summary comment and the single comparison. The strict less-than, the height-ignoring distance and the damageReduce handling stay exactly as they are.

C# callers only break on a parameter rename if they pass the argument by name as blastRound. I'll check the call sites, probably in the other bullet classes, for that. Positional callers are unaffected. The same vague-name cleanup is happening in the other bullet and pet classes, so this fits with that work. There's no new behaviour to test. At most, an existing test should still show that an enemy just inside the radius is hit and one at or beyond it is not.